In StoryActivityTests, several story tests end the same way. The heroes fight out the rest of the mission, the test checks the win, and then it presses through to the map and checks that the level is saved as complete. These steps are copied into each test. The tests should state that ending once, so each one reads as its story and the shared ending stays the same everywhere.

In this file the Ch2-Beaters test and the Ch3-Side test each finish with the same three steps: StoryMissionTestsA.Fight(mc), Assert.True(Won(mc)), and BackToMap with the level name. BackToMap already wraps the press-through to the map and the Assert.True(SaveControl.instance.GetLevelComplete(level)) check. So the repetition is only the fight-then-win prefix around it. I'll add a small static helper next to BackToMap, FightToTheMap(mc, level), with a one-line comment like the other helpers. Both tests will then end with one call. The same pass is tidying other test classes the same way: ObjectiveExitTests gets a BackToMap of its own, EnemyTests gets EnemyTurn, and ShopTests gets Buy.

I'm keeping it as a private static in this class and not folding it into StoryMissionTestsA.Fight. Fight is probably used elsewhere without the win and map assertions, so changing it could alter other tests. Won and BackToMap also live here. The assertions stay in the same order, so a failure still points at the win check or the save check. Other tests in the file may end the same way; those still need a look, though I'm only changing these two. No behaviour changes, so the check is that both tests still pass. They should still fail if the mission isn't won or the level isn't saved complete.